When ESFTuneUp.exe is missing from the startup folder, the user gets the "missing" message and the form closes, but its constructor keeps running and goes on to the later setup, including the modal ReducedFunctionality dialog. Once the form is closed, setup should stop there.

Right now the constructor checks for ESFTuneUp.exe twice. The first check shows the "Access Denied" message box, and the second calls this.Close(). Nothing ends the constructor after Close, so control falls through to the rest of the setup. That setup includes showing the ReducedFunctionality dialog, which blocks. Closing the form here disposes it, so any later step runs against a form that is already torn down. The user may see a second dialog after being told the program cannot run, or the code may probably fail against the disposed form.

The smallest fix is to return right after Close. I also want to reword the comment so it says the constructor stops at that point. I could instead merge the two identical checks or wrap the rest of the constructor in an else, but both touch more code without changing what happens. The present file check stays as it is.

Callers that construct this form may still use the instance after the constructor returns, and that needs a look. A test with the exe missing should pin down three things: the message appears once, the ReducedFunctionality dialog never opens, and nothing touches the disposed form.